The receipt/payment preview in Frm_ListRCV_Pay no longer builds because the shared print preview form and its report viewer now have new names. The preview should still open the receipt or payment report as before, so users can view and print it.

Print_Preview_RCV_Pay builds the query from Type1 and Bil_ID and sets stdReport.DataSource. It then uses the default instance frm_Print_Preview, assigns stdReport to .ReportViewer1.ReportSource, refreshes, and calls ShowDialog. The shared preview form is now frm_Repot_Print_Preview and its viewer control is ReportViewer_PrintPreview. Every caller has to move to those names, and this form is one of them. The misspelling "Repot" is the form's real name, so I use it as it is and do not fix it here.

I will change only the With target and the two viewer member references. The SQL, the data source and the ShowDialog call stay the same. I could add an alias or a wrapper for the old name, but the other callers refer to the form directly, so I will do the same. To check, build the project, then open both a รายรับ and a non-รายรับ record and confirm the preview window shows the report.